At startup only the core proxies get registered, so the tutorial, map fog, alliance tips, push notifications and block list have no proxy in the facade. Any screen or command that asks for them finds nothing. They should be available from the moment the game starts, like the other proxies.

StartUp builds one array of Proxy instances and passes each to Facade.Instance.RegisterProxy in a loop. The list runs from GDSManager through PaymentProxy and stops there. It has no TutorialProxy, MapFogProxy, AllianceTipProxy, PushNotificationProxy or BlockListProxy, so a lookup for any of them probably fails or returns null. The cleanest fix is to add them to the same array. Writing separate RegisterProxy calls would work too, but it would split the one place that lists every startup proxy.

I put the new entries at the end so the existing order does not change. That matters if a proxy's registration callback depends on earlier ones, such as NetProxy or PlayerProxy. I still need to check whether the new proxies' constructors or OnRegister touch other proxies or server data too early. IapListServerVO is also getting its fields in this work. A test should confirm that each of the five is retrievable from the facade after startup and that registering them throws nothing.